In the order add-item view model, some local variable names say the opposite of, or more than, what they hold. The variable that finds a required option the user has not yet selected is named as though it were a selected one. Also, the check for whether any option is of the "WithFields" implementation type is named as though it tests whether such an option is selected, when it only tests that one exists. These names mislead anyone reading the validation, transformation and crop-navigation logic. The names should match what the values mean, with no change in behaviour.

When the item is accepted, the code takes the first entry in Options whose Option.IsRequired is true and whose IsSelected is false. If one is found, it shows the "OrderAddItem_OptionIsRequiredAlert" message with that option's name, opens the options panel and returns. The local holding this entry is called requiredSelectedOption, but it holds a required option that is not selected. Renaming it to unselectedRequiredOption makes the name match the lambda, and a reader no longer has to work out that the name is wrong.

SetTransformations and the crop command both compute Options.Any(a => a.Option.ImplementationType == "WithFields") into a local called isSelectedWithFieldsOption. That expression only asks whether a "WithFields" option exists. It never looks at IsSelected. The misleading name matters because the same code then calls SetWithFieldsOption(true) or SetWithFieldsOption(false), which seem to be what actually toggles selection. Someone could reasonably think the branch depends on the current selection state. I'll rename both to hasWithFieldsOption. In the crop command the value goes into AllowWithFields on CropImageParam, and "has" reads correctly there too: fields are allowed if the option is offered at all.

I'm keeping this to renames rather than pulling the repeated Any(...) into a shared property. The two call sites are in different methods, and a property would change the structure for no behavioural gain. The narrow goal is names that state the truth. Adding an IsSelected check to the predicate would be wrong, because that would change when SetWithFields and AllowWithFields kick in. The conditions stay the same: CropWithFields && hasWithFieldsOption, and the else branch that calls SetWithFieldsOption(false) only when the option exists.

All the renamed variables are method-local, so nothing outside these methods needs updating. Tests need no new assertions. Any existing ones around the required-option alert and the crop parameters should pass unchanged, since the logic and the strings are identical. A quick build and a manual check of the required-option alert and the crop flow with and without a "WithFields" option would confirm nothing shifted.